Exporting a process back to BPEL XML goes wrong in two ways. A receive activity gets its standard elements written twice. A pick's onMessage branch gets standard elements it should not carry. Separately, building an onAlarm that has only an until expression and no for expression crashes. The output needs to be valid BPEL, and alarms should work with either form.

The three-argument OnAlarm constructor chains to the main one and always wraps forExpr in a new DurationExpression, reading forExpr.expression. When the alarm is declared with only an until expression, forExpr is null and this throws before the body runs. I'll pass null through when forExpr is null so the chained constructor gets no duration and uses untilExpr. That constructor probably already copes with a null duration, but I still need to check it.

On serialization, handleMessage adds GetStandardElements(info) to the formatter. The receive branch then adds them again after calling handleMessage, so a receive ends up with duplicate standard elements. handleMessage is probably also used for each onMessage of a pick, where these elements belong to the pick and not to the branch. I could simply drop the extra call in the receive branch. But that would still leave the pick branches getting them. So instead I'll guard the call inside handleMessage with isReceive() and remove the trailing call, leaving a comment. A test should check that a receive's XML has exactly one copy of its standard elements and a pick's onMessage has none. It should also check that an onAlarm with only until builds and serializes without error.